Playing a pickaxe or wood card while standing away from any breakable wall or bed still acts on whatever was touched last. If nothing was touched yet, it hits a null object and throws. The card should do nothing until the player is actually touching a suitable target.

Right now OnTriggerEnter2D sets trig to true and records ObjectTrig when the tag is Bois or Mur Cassable. OnTriggerExit2D also sets trig to true, so the flag is never cleared. FixedUpdate then acts on PiocheActivate or the take path whenever trig is set. It uses the last ObjectTrig even after the player has walked away, and it dereferences null if nothing qualifying was ever touched. The root cause is that leaving a trigger never undoes the state that entering it set.

I'll make OnTriggerExit2D clear trig and ObjectTrig, but only when the collider being left is the current ObjectTrig. That way exiting some unrelated trigger doesn't wipe a valid target. FixedUpdate will also require ObjectTrig to be non-null, so a pending card simply waits instead of failing. Because enter still sets trig for every tag, that null guard is what actually protects the action. The stale comments need rewording to match. A test should break nothing after walking away from the wall: it should assert that the MurCassable is still found and that no exception is printed to the error output.